Several test classes each rebuild the path to today's default log file themselves: BaseDirectory plus "log", then the date, an optional suffix such as "_Command" or "_BusinessLog", and ".txt". One class also keeps a private helper for the same job. I want the tests to share one way of reading that file, so a change to the log layout only needs fixing in one place.

Right now this test class calls File.ReadAllText on Path.Combine(AppDomain.CurrentDomain.BaseDirectory + "log", date + ".txt") for the main log and repeats the same expression with "_Command.txt" for the command log. The same pattern appears in the data-version tests, in the log utility tests, and in the business helper tests' private BusinessLogFile method with "_BusinessLog". The copies are all the same except for the suffix. They also depend on the odd joining of BaseDirectory and "log" with plain string concatenation, not Path.Combine, which mirrors what LogUtil itself probably does. I am putting one internal static method on LogUtilTests that takes an optional suffix defaulting to empty, so the plain daily log and the suffixed logs use the same call.

LogUtilTests is the natural owner because it already tests where logs are written. Keeping the helper internal lets other test classes in the same assembly reach it. The stamp-named file in LogUtilTests is not a dated default log, so it keeps its own path expression. Once the callers move over, System.IO is no longer used in this file and the data-version file, so those usings go. In the business helper file BusinessLogFile goes away, along with its System.IO using. The assertions themselves stay as they are, because the goal is only that every test resolves today's log file the same way.